The log-export helper starts the save-location picker with a bare request code of 100, and its doc comment repeats that number. The activity that receives the result has to match the same magic number, so the two can quietly drift apart. Both places should refer to one named value that they share.

Today ExtractLog builds an Intent with CategoryOpenable, the zip MIME type and the zip file name as the title, then calls activity.StartActivityForResult(intent, 100). The summary comment also says "request code 100". MainActivity is expected to recognise that code and call SaveLogs. Nothing connects the literal here to whatever MainActivity checks, so a later edit to either side breaks the log-saving flow without any compile error. I'll reference MainActivity.SAVE_ZIP_FILE_REQUEST_CODE here and in the doc comment. It belongs on MainActivity, the receiver of the result, because that activity probably dispatches on several request codes and should own them all, and a private constant in this helper would not help the receiver.

MainActivity has to gain that public constant, still holding 100, and its result handler probably needs to use it as well. I'll check that no other request uses 100. Behaviour should stay the same. A test could confirm that the code passed to StartActivityForResult equals the one the handler uses to route the result to SaveLogs.